Dragging this custom window across the screen goes wrong on displays with scaling above 100 percent. The window runs ahead of the mouse cursor instead of staying under it. The window should track the pointer exactly at any display scaling so that dragging feels correct on high-DPI monitors.

The mouse-move handler takes the pointer position from PointToScreen and compares it with anchorPoint. It adds the raw X and Y differences to Left and Top, then resets the anchor. PointToScreen returns physical device pixels, but Left and Top are in WPF device-independent units. At 100 percent scaling the two match. At 150 percent, a 15-pixel move becomes a 15-unit move, which is 22.5 pixels on screen, so the window drifts ahead of the cursor. The anchor itself can stay in screen pixels, because only the difference needs converting.

The fix is to convert the delta vector with the presentation source's CompositionTarget.TransformFromDevice before adding it. Transforming a Vector applies only the scale, not any offset, which is what a delta needs. PresentationSource.FromVisual returns null if the window has no source. During an active drag the window is shown, so that is probably fine. A test at 100 percent should still move by the raw delta, and one at 150 percent should keep the cursor fixed relative to the window.